Flatten misses objects held only in private fields declared on a base class. When called on an instance of a derived type, it never reaches such objects, so a graph walk is incomplete. Flatten should also follow private fields inherited from base types.

In the helper that fills FieldInfoLookup for a type, the while loop over typeForInspection runs only once, because the loop variable is set to null at the end of the body. Only fields reported for the type itself get cached. Reflection does not return a base class's private fields when you query the derived type, so an object reachable only through such a field is never visited. The loop already describes a walk up the hierarchy, so the fix is to advance to BaseType instead of null. The loop then runs up to object and stops there.

As a result, fields that several levels return can now appear more than once in the cached list. I need to check that Flatten tolerates revisiting the same value, probably through its visited set. The comment should describe the new behaviour. A test should use a derived type that holds a Node only in a base-class private field and assert that Flatten of the derived instance contains that Node.